The document-detail screen (Form_InfoDoc) has no automated tests for its main job: scanning an article code and then a quantity into the grid. We want tests for two cases. A known article should create a line with the typed quantity. Scanning the same code again should ask to update the line, add the new quantity and not create a second line. An unknown code should warn the user, collect quantity and remarks, and store the line against an irregular (negative-id) article. The test harness also has to answer confirmation boxes the way a real user would.

The UI test helpers already let me open a form, run an action, and collect every message box that pops up. Each box is closed automatically: the harness reads the message text, and if the trimmed text ends with "?" it sets DialogResult.Yes, otherwise DialogResult.OK. That was good enough for the tests that only check for an invalid document type. It guesses the kind of box from the wording, though, not from the box itself.

The grid flow I want to cover depends on those answers being right. When an existing article is scanned again, the form asks "Lançamento [A001] existente, deseja actualizar?", and only a Yes goes on to add to the quantity. The unknown-article path opens with a message that starts "Artigo [X123] desconhecido!". I can't count on whether that box is a plain notice or a Yes/No prompt, or on how its text ends. If the wording doesn't line up with the buttons, the harness answers wrongly and the form takes a path no user would take. The message box form keeps its button set in a private instance field, msgbox_buttons. I'll read that by reflection and answer Yes exactly when it is MessageBoxButtons.YesNo, and OK otherwise. The answer then follows what the box offers, and editing a message can't change what the test does.

Next I need a way to drive the grid the way the scanner does. The scanner types into the TI_SmartGrid's editing text box and sends Enter. I'll add a small helper that calls BeginEdit on the grid, sets EditingTextBox.Text, and then calls Control's protected OnKeyUp by reflection, first with an ordinary key and then with Keys.Enter. I send the plain key up first because the grid's key handling probably expects a normal keystroke before Enter. I'll check that against how the grid's events are wired. Firing OnKeyUp directly means I don't have to post real Windows messages, and it stays close to the path the scanner actually triggers.

The first test inserts article A001 and creates a document header. It opens Form_InfoDoc on that header, types "A001" and then "2", and expects no messages and a record quantity of 2. It then types "A001" and "3". It expects the update prompt as the first message, a total of 5, and CountRowsTblRec still at 1. That fixes the rule that repeat scans add to the line and don't duplicate it.

The second test types "X123", which doesn't exist. The answer callback handles the follow-up dialog: it fills the private m_tBox_Qtd and m_tBox_Obs boxes with "4" and "Caixa azul" and calls ConfirmButton. It then checks three things: the first message starts with the unknown-article text, GetArtInfoCod("X123") returns an article with AI_Art below zero, and that article's record on the document has quantity 4. The field and method names on that dialog need checking against the real form. If they are renamed, this test breaks by design.

Each test closes its db connection after the form is disposed. No production code needs to change for this. The existing invalid-document-type test should behave the same, since its message is probably a plain OK box either way, but I'll confirm it still passes after the harness change.